In the enemy test system (issue #12), the player can land a stomp on an enemy without touching it. Falling anywhere inside an enemy's sight radius counts as a stomp, so enemies die or get stunned from well outside their bodies. Only a landing on the body should count. Sight still has to work as it does now: an enemy should notice the player, hunt and give up as before. The water pool with its fish and jellyfish also sits very close to the chameleon's patrol at 340°. It should move further away, and the layout comment should stay accurate.

Right now `Enemy` builds each enemy on one root GameObject. That root sits on the `Enemies` layer with the "Enemy" tag and holds a `Rigidbody2D`, the 0.6-radius body `CircleCollider2D`, and a second `CircleCollider2D` of radius `sight` marked as a trigger. Because the sight trigger lives on that root, it shares the `Enemies` layer. PlayerControl's stomp check overlaps that layer and counts triggers as well. So a player dropping anywhere inside the sight circle is treated as landing on the enemy. That is the cause of the phantom stomps.

One fix would be to change the stomp query in PlayerControl so it ignores triggers. I'd rather not, because the stomp taking triggers into account is probably deliberate for other things on that layer, and it would spread the fix beyond the enemy setup. Another option is to filter by collider inside PlayerControl, but that couples it to enemy internals. Cleaner is to move the sight trigger onto a child object, "Sight", created with `Obj` and no layer, so it is off `Enemies`. The root keeps its `Rigidbody2D`. A child collider without its own body belongs to the parent's rigidbody, so `OnTriggerEnter2D` and the related messages should still reach EnemyControl on the root. Detection should then behave as before. I need to check that nothing in EnemyControl looks up the sight collider with `GetComponent` on the root or compares `collider.gameObject` to itself. If it does, that code must change too. I also need to confirm the default layer still collides with the player's layer in the physics matrix.

The comment above `Enemy` describes the body and sight colliders as sitting on the root. It needs rewording to say the root has the body collider and `Rigidbody2D`, with a separate sight trigger.

For the pool, I'll shift the whole group by 9° toward the piranha plant: `EnemyPool` moves from 305°–335° to 296°–326°. The fish polygon's angles and the jellyfish's Bezier angles move by the same amount, so both stay centred in the water, and their depths stay the same. That leaves 14° of clear ground before the chameleon's patrol at 340° instead of 5°, and still clears the piranha plant at 282°. The header comment listing the layout has to give the new pool range.

Tests should cover the hunting behaviour end to end in WorldSystem2. When the player walks near the slug, it should go Walk, Detect, Run, Attack, and then Search and Walk after the player leaves. That proves sight still reaches EnemyControl through the child trigger. The bite should cost bubbles. The swimmers should sweep a bounded angular range around their new positions, and the spider's thread and the buddy should keep cycling. A dedicated check should also drop the player inside an enemy's sight circle but away from its body and assert that no stomp happens.